The sales window opens three separate lookup dialogs for products, customers and suppliers (F1, F2 and F3). They do the same job: search by the window's filter or by a typed name, show matches and return the picked key. Keeping three copies in step is wasteful. One dialog that takes the kind of record is wanted, with unchanged behaviour.

Today ftGdsHelpForm, ftCstHelpForm and ftTrsHelpForm each build a different form: GdsHelpFrm, CstHelpFrm or TrsHelpFrm. Each then shows it and reads back Com.GcGdsHelpKey, GcCstHelpKey or GcTrsHelpKey. The forms differ only in table, columns, headings, cell formats, caption, seek label and which Com filter and key they use. So I'm folding them into a single CodeHelpFrm built with a kind number: 1 product, 2 customer, 3 supplier. The constructor picks the table, column list, headings and cell formats, and sets the caption and SeekLbl to the record name plus "검색" or "명". The designer file then no longer hard-codes that text.

In this file each caller only changes which form it constructs. The ShowDialog, Dispose and key checks stay as they are, because the form still writes the same Com keys and resets the key to 0 on load. The tests that built the old forms, and the one answering the F3 dialog, have to switch to CodeHelpFrm. They should still pin down that each kind reads its Com filter, fills vaSpread1 and returns the right key. An unknown name search should leave zero rows. The old form files and any other callers still need a look before those files go.